The robotic folder-signing window has several faults. A saved interval above the designer's slider range is not restored correctly on the next start. When a signing pass fails on the worker thread, the error is not reliably logged before everything stops. The one-shot run (sign the folder once, then close) may not actually close. Input or output folders written with forward slashes break the output-path logic. The robot should remember long intervals, log failures before stopping, close cleanly after a one-shot run, and accept either slash style.

In the form's load handler, the saved settings are read inside a try block, and that includes the slider position. Only afterwards is Interval_Track_Bar.Maximum multiplied by 60, which turns the designer range of 1..120 into 1..7200. So when the saved value is restored, the track bar still allows at most 120. A saved interval above that is rejected while the range is still small, and the interval the user chose is lost. I'll move the scaling to the top of the load handler, before the try block, and keep the warning that it must run exactly once per load. That way the full range is in place before any value is assigned. The label is still refreshed through TimeIntervalToString after restoring, as it is now.

In Work's catch, Application_Stop_Click is called directly from the worker thread, and only then is log.Error called. The stop handler aborts Worker even when Worker is the calling thread, so the abort probably hits before the log line runs and the exception is never recorded. It also touches the form from a non-UI thread. I could keep the direct call and just swap the two lines. But the stop logic belongs on the form's thread. So I'll log first, then BeginInvoke Application_Stop_Click on the form, and update its summary comment to say this. Because the abort now happens on the UI thread, the worker has already finished logging.

In the one-shot branch (search, sort, build output, then Close), Directory_Seal_Started stays true. The closing path probably reads that flag as "a run is active" and keeps the window alive or sends it to the tray. I'll clear the flag before calling Close. I still need to check the closing handler to be sure that is the only thing blocking it.

The path helpers all split on a backslash. VerificaCaIesireaNuEInIntrare uses LastIndexOf with a backslash and passes the result to Substring. With a forward-slash path, LastIndexOf returns -1 and Substring throws. ConstruiesteCaleFisierIesire strips cale_intrare with Replace, so a mismatch in slash style leaves the full path in place. I'll convert '/' to '\\' on the file names as CautaFisiere collects them, on both arguments of the check, and on cale_intrare when building the output path. The bulk-signing form has copies of the same helpers and needs the same handling.

Tests should cover these cases. A saved interval above 120 must survive a reload. A single tick must sign a nested tree, with the output mirroring the subfolders, and then close. An empty or bad file must go down the error branch without leaving the form stuck. Folder settings with forward slashes must produce correct output paths.